Class icons are loaded from embedded resources whose names start with the class's namespace, then ".Images.", then the class name. A class whose name is a prefix of another class in the same namespace (for example Order and OrderLine) wrongly picks up the other class's images. Separately, form icons made from non-.ico images stay tied to the resource stream, which is reused afterwards. Each class should get only its own images, and form icons should remain valid.

The icon loading loop walks every manifest resource name in the assembly. It accepts any name that starts with `resourceBase`, which is the namespace, then ".Images.", then `classType.Name`. That is a plain prefix test, so if another type in the same namespace has a longer name beginning with this class's name, its images match too. They get added to `icons` under whatever state is parsed from the rest of the name. They can even replace the default form icon. I want to drop a resource when it actually belongs to one of those longer-named siblings. I scan `classType.Assembly.GetTypes()` for types in the same namespace whose name is longer and starts with ours. If the resource name starts with the images base plus that sibling's name, I skip it. Tightening the prefix with a separator would not work, because the state suffix seems to follow the class name directly. A sibling check keeps today's naming rules intact. An edge case: a state whose name happens to equal a sibling's suffix gets excluded. That conflict is inherent in the naming scheme.

For the form icon, `new Bitmap(iconStream)` keeps the bitmap bound to the stream. Yet the stream is rewound and passed to `AddIcon`, and its lifetime after that is unclear. GDI+ needs the source stream to stay alive, so I decode it into a temporary bitmap, copy that, and dispose the temporary.

Tests should cover classes named as prefixes of each other getting disjoint icon sets. They should also check that a PNG form icon still renders after its stream is closed.